The flower shop info response from the game server has no way to deliver the current order. Today the client only ever reads an error code from it. Because of that, the flower shop screen cannot show which order is active, cannot tell which girl is invited, and cannot complete the right order. The response should carry the shop's order details so the UI can use them.

Right now the hand-written serializer for GS2C_Flower_Shop_Info_Res in MySerialize8 writes only field 1, errorCode, as a varint. On read it takes case 1 and skips every other field. So if the server sends the shop info as field 2, the client silently drops it. The message class is gaining an optional flowerShopInfo of type Flower_Shop_Info at ProtoMember 2. Flower_Shop_Info's own Write/Read now handle orderId and invitationGirl. What is left is wiring the nested message into this response's write and read paths.

I'll treat it as a length-delimited sub-message. On write, that means a String wire-type header, then StartSubItem, WriteFlower_Shop_Info and EndSubItem. On read, it means StartSubItem and ReadFlower_Shop_Info, which receives the existing value so merge semantics are kept. Because the field is optional, write only when it is non-null. The UI guards on flowerShopInfo being null in InitFlowerShopInfo, but OnClickCompleteOrder reads mInfo.flowerShopInfo.orderId without a guard.

A test should round-trip a response with orderId and invitationGirl set. It should also check that a null flowerShopInfo produces no field 2 and still reads back as null. Other serializer partials that handle this response probably need the same wiring, and that still needs a look.